The three Litmus feedback-trigger methods (NB, renewal and claims) hard-code the Litmus endpoint address. Pointing a test or production deployment at a different Litmus environment therefore means editing and rebuilding the code. The address should come from the application configuration instead, so operators must add a `LitmusURL` app setting.

The request-URI value written to `sp_TPA_InsertServiceLog` is also a problem. It is taken from `HttpContext`, which these methods should not depend on, because they run as service operations. The log should record the address the incoming message was sent to.

Each of the three trigger methods builds its request the same way. It sets `URL` to a literal Litmus address, serializes the request object with `JavaScriptSerializer`, and clears `prolist`. It then adds `@RequestUri` from `HttpContext.Current.Request.Url` and `@RequestMessage`, and calls `execute_sprc_with_return("sp_TPA_InsertServiceLog", ...)` to get a log ID. That log ID ties the inbound row to the later `SP_UpdateLogs` update, so the insert has to happen before the send. This fix does not change that ordering. The literal address is repeated three times, and `HttpContext.Current` is probably null when these run as service operations rather than under ASP.NET compatibility. That would throw before the log row is ever written.

For the address, I'll read `WebConfigurationManager.AppSettings["LitmusURL"]` in each method. The file already imports `System.Web.Configuration`, so no new dependency is needed there. A shared constant or field would remove the duplication but would still need a rebuild for each environment, so configuration is the right home. I'll keep the per-method lookup so each method stays the same shape as it is now. If the key is missing, `URL` becomes null and the failure moves to whatever `APIRequest` does with it. That still needs a look, and deployment config must gain the key in every environment.

For the log URI, I'll switch to `OperationContext.Current.IncomingMessageHeaders.To`, which means importing `System.ServiceModel`. This records the endpoint address the caller targeted, and it keeps the logging independent of `HttpContext`. There are two edge cases. `OperationContext.Current` is null if a method is ever called outside a WCF operation, for example directly from a unit test or a background job. `To` may also be null on bindings that don't carry an addressing header. In both cases the `ToString()` call throws. The throw happens inside the existing try block where there is one, but before the log insert. I should check how the callers and bindings in this project behave before relying on it.

Tests should pin down three things. First, each method sends to the configured address, not a literal. Second, the log insert receives the incoming message's `To` address as `@RequestUri`, along with the serialized request. Third, the insert still runs before the send, so the returned log ID is available for the response update.